The code that pastes a temporary part file into the active Word document has clutter that hides what it does. The open call carries a redundant fully qualified cast, and a second "missing" placeholder duplicates one already in scope. This should be tidied so the routine reads cleanly, with behaviour unchanged.

Right now the routine opens tempPartFile through word.Documents.Open and casts the result to the fully qualified Microsoft.Office.Interop.Word._Document. Then, just before closing, it declares a local oMissing set to System.Reflection.Missing.Value and passes that three times by ref to partDoc.Close. The open call is already passing missingValue for its optional arguments, so oMissing is a second placeholder for the same thing. I'll drop oMissing and pass missingValue by ref to Close. That only compiles if missingValue is an object variable that can be passed by ref, so I need to check that it is a local object and not a readonly field.

For the open call I'll write the type with the existing Word alias and drop the explicit cast. Open should already return a type that is assignable to _Document. If the interop signature turns out to return plain object, the cast has to stay, so I'll confirm that when I build. This is the same kind of tidy-up as the redundant initialisers elsewhere in the plugin. There's no behaviour change to test beyond checking that a part file still opens hidden, copies, closes without saving prompts, and pastes.